The image document editor rejects any document whose file type is not a multipage image. Documents stored as Image Rendered PDF are refused with an ArgumentException, even though they are image-based too. They should be accepted, so that users can edit and store image pages for these documents.

Before a storage action runs, the editor checks _dsp.SystemProperties.FileType.DisplayType and throws an ArgumentException unless it equals DisplayType.MultipageImageFile. That guard is why an Image Rendered PDF document can't be edited. The smallest fix is to let DisplayType.ImageRenderedPDF through the same check. The existing comment claims this guard means the later check in NewRendition never throws. That claim probably stops being true once PDF types are allowed, so I'm rewording the comment instead of keeping it. NewRendition still needs a look to confirm it handles ImageRenderedPDF and doesn't reject it further down. I'm leaving the exception message as it is.

Tests should cover three cases. A MultipageImageFile document still passes. An ImageRenderedPDF document now gets past the guard. Any other display type still throws ArgumentException. The zero-pages InvalidOperationException check that runs just before this guard should keep working unchanged.